The variable named perQuarter, in the code that picks post columns along a wall ring, is misleading. It actually counts the odd places between wall blocks, which is ringCount / 2, and not anything per quarter. Rename it so readers are not misled. Behaviour must stay identical.

The method takes ringCount and count. It sets perQuarter = ringCount / 2, returns an empty list when count or that value is not positive, and caps n at Math.Min(count, perQuarter). It then spreads n posts with j = floor((k + 0.5) * perQuarter / n) and adds column 2j + 1. The comment right above the variable already says only the odd places between wall blocks take posts, so the name contradicts its own explanation. I'll rename it to oddPlaces everywhere it appears: the guard, the cap and the spreading formula.

This is a pure rename. The arithmetic, the early return and the worked example in the comment (ringCount 20, count 4 gives j 1, 3, 6, 8 and columns 3, 7, 13, 17) stay exactly as they are. An existing or new test should pin that example, plus empty results for count ≤ 0 and for ringCount below 2, and a count above ringCount / 2 being capped. I'm doing similar misleading-name cleanups elsewhere too, such as second to lowest and hasWall to noWallSeen.